The catch blocks and the process-launch loop in this startup code carry leftover clutter: numbered exception variables that get copied into a second local, a loop counter seeded from a variable that is always zero, and a needless alias for the API startup path. The code should read plainly while behaving exactly as it does now, in step with similar tidying of exception handlers elsewhere in Elledex.Core.

Right now each catch names its exception ex8 or ex10, passes it to ProjectData.SetProjectError, and then copies it into a local called ex. In the first block that copy feeds MiscellaneousExtension.Show. In the second block the copy is never used at all. The check for whether the process is already running sets num to 0 only so the loop can start from it. The launch then copies startupPathAPI into ScureAPIIpc before handing it to Process.Start. None of these copies does anything except make the reader stop and wonder why. I'll name the caught exception ex directly, start the loop at 0, and pass startupPathAPI straight to Process.Start. The same ex1-style alias cleanup is happening in the other Elledex.Core handlers, so the pattern stays consistent.

I'm deliberately leaving behaviour alone. SetProjectError and ClearProjectError still bracket each handler. The second catch still swallows the error silently. The file-name Substring edge case noted in the comment is untouched, and so are the checked increment and the SessionId comparison. This is a pure rename and removal, so no test should see a difference. It is worth checking that the first handler still shows the exception, that a missing dot in the file name still lands in the silent catch, and that the API process starts only when no process with that name exists in the current session.